The enum of in-app navigation and link-out targets ends at WhereToBy, so newer destinations have no value to refer to. These include opening web pages, getting started, legal agreement and purchase link-outs, import pages, receiver configuration, subscriptions, templates, coordinate system selection, feature upgrades and the project dashboard. Extend it so callers can name these targets.

Right now the enum in Brimeto.Solvarix.TypesAndEnums lists a set of link-out and page targets, such as LinkOutHelpPage, LinkOutiFeatureVideo and LinkOutYoutube, and stops at WhereToBy. Other code that wants to open a web page, launch the getting-started flow, accept a legal agreement, import projects or WSS data, configure a GNSS receiver, or reach the subscription, template, coordinate-system, upgrade or dashboard pages cannot name those destinations. The simplest fix is to append the new members after WhereToBy. Appending keeps every existing member's implicit integer value unchanged, which matters if any values are persisted or compared numerically, and that still needs a look. I need the trailing comma on WhereToBy.

The new names mix casing: some are camelCase (openWebPage, getStarted, buySolvarixLinkOut) and some PascalCase. That is unclear, but they probably match string keys used by the callers, so I leave them as they are. Any switch statements or string mappings over this enum probably need new cases. A test should check that the existing values stay the same and that each new member round-trips through its name.